The pages in the ViewApprovedFiles area are full of casts that do nothing: values already of the right type get cast to that type again. This shows up around the connection string read from app settings, the data readers from SQL commands, and integer reads. The clutter makes the data-access code harder to read and review, and it hides the few places where a conversion really matters. The code should read cleanly, with each needless cast dropped. Nothing should change in behaviour, queries, results or redirects, and the build should stay warning-free for these lines.

In this page's code-behind, the connection string is read with `ConfigurationSettings.AppSettings["ConnectionString"]` and cast to `string`. It is then converted from Base64 to bytes and turned back into text with ASCII encoding. Later, each query builds a `SqlCommand` and casts the result of `ExecuteReader()` to `SqlDataReader` before assigning it to `drCompliance`. The active-item count is read with `(int)drCompliance.GetInt32(0)`. None of these casts changes anything. The `AppSettings` indexer already returns `string`, `SqlCommand.ExecuteReader()` is already typed as `SqlDataReader`, and `GetInt32` already returns `int`. The casts are noise, probably left over from code written against looser interfaces and never tidied.

The cleanup is to drop each cast and keep the expressions exactly as they are. I considered going further in the same place. I could move off the obsolete `ConfigurationSettings` type, or restructure the reader handling while I'm in there. But that would mix a behaviour-neutral tidy-up with real changes and make the review harder. Here, every edit should be one the compiler can show to be a no-op, and nothing more. The `(long)drCompliance.GetSqlDecimal(0)` conversions when reading `scripID` stay as they are. They are real explicit conversions from `SqlDecimal` to `long`, not redundant casts, and removing them would not compile.

The same pattern exists in sibling files in this namespace, so I'll handle them together to keep the namespace consistent. The other page that reads `AppSettings["ConnectionString"]` has the same needless `(string)` cast. The file that sizes `Record_Details` and `Entity_Details` arrays wraps `enCnt` and `entCnt` in `(uint)` casts inside the array creation expressions. Dropping those is the one spot that needs more care. It is only harmless if the counts are already a type that C# accepts as an array size. They are probably `int`, but I still need to check their declarations before I touch those lines.

On edge cases, the reader and string casts can't change runtime behaviour, because the static and runtime types already match. The `GetInt32` cast is an identity conversion. For the array sizes, the code near that spot notes that each array is sized from a count query and then filled by index from a second reader, and that the two queries must agree on the row count. That assumption is untouched. The array length should still equal the count for any non-negative value. A negative count should not come back from a `count(...)` query, so the difference in how a negative value would be handled with or without the unsigned cast should not come up in practice. I'll leave the `enCnt != 0` and `entCnt != 0` guards as they are.

Nothing else should need to change. No method signatures, fields, queries or control flow move. The login redirect and the Base64 handling of the connection string stay exactly as they are. The `drCompliance.Close()` calls and the `IsDBNull` checks also stay in place.

For verification, the main check is that the project builds cleanly and the touched lines raise no new warnings. Any test should show the pages behave the same as before. With a known compliance ID, the scrip ID and scrip name lookups should return the same values, and the active-item count should match. The filing-date read should also be unchanged. On the array-building side, a test should confirm that `recDet` and `segDet` still get lengths equal to the counts returned, including the zero-count case, and that `entyDet` does too for non-zero counts.